The growable byte buffer used throughout the transport and MIME code has methods with meaningless one- or two-letter names. Code that appends bytes, searches for the header separator, slices a payload or copies the contents is therefore hard to read and easy to misuse. This shows up in request/response capture, receipt parsing and multipart signature handling. Every call site should read plainly, saying what each buffer operation does. Behaviour must stay exactly the same: receipts still split at CRLFCRLF, captures still record the same bytes, and files with no separator still fail with the same error.

The buffer class, ByteBuffer2, exposes its operations under names like O, I, r, bN, bO, V and kj. This file uses O to append a whole array and return the buffer, so it can be chained when building the headers-plus-body payload. It uses I to append part of an array, r to copy out everything, bN to find a byte sequence, bO to take the bytes from an index to the end, V to copy a range and kj to read a range as text. None of these names says any of that. Anyone reading the receipt-parsing loop has to look up the class to see that bN returns a negative value when SecurityProvider.DoubleCrLfBytes is missing and that bO skips past it.

The fix is a rename and nothing more. I will give each method a name that says what it does: AddBytes, AppendBetween, CopyContents, IndexOfBytes, SliceFrom, CopyRange and GetText. The other members called elsewhere get the same treatment: F becomes RemoveBetween, a becomes GetLength, E becomes AppendByte, w becomes ToText, and the static C becomes IndexOf. TextBuffer's Ub also becomes Sprintf, since its one caller passes a printf-style format. I could add readable wrappers and leave the short names in place, but then there would be two names for every operation and callers would keep using either. A clean rename across every caller is simpler and leaves one vocabulary. AddBytes has to keep returning the buffer, or the chained construction of hlend breaks.

I have to be careful that a new name does not claim meaning the method lacks. The partial append is called as (buffer, 0, bytesRead) here and as (data, offset, count) in the header filter. In the multipart signature code it is called as (data, offset, end), followed by offset = end. Before settling on AppendBetween I need to check what the third argument really is in the implementation, so the name fits it. Likewise, IndexOfBytes keeps its exact return rules. The receipt loop tests pos > 0, while the file path tests separator >= 0, and I am not touching those conditions. GetText must decode the range the same way kj does.

Some other odd names sit next to these calls. The stream's qk and ou, and StringHelper's wR and wq, belong to other classes. Their meaning is unclear from the call sites alone, so they stay as they are and are out of scope for this change. Mixing them in would widen the change past the buffer API.

Nearly all the work is in the callers. The request and response capture in OnBytesWritten and the response-data handler, the header-byte logging path, and the EDI content loader all have to move to the new names. So do the receipt parsing for both payload bytes and receipt files, the S/MIME header filter, the multipart signature state machine, and the logger's header detection. Any other project code that calls ByteBuffer2 has to change too. The compiler will catch any call site I miss, since the old names will no longer exist.

Tests should show that nothing changed. A receipt payload with a Content-Type header before CRLFCRLF should still give the same receiptContentType and body bytes. A receipt file without the separator should still throw PgpException 305 with its current message. Captured request bytes should still be the header bytes followed by the written body. Captured response bytes should still be the data plus the raw socket data at eof. The multipart signed-message split should still hand the same blocks to the content writer.